Many source files in the DocumentLibrary project carry using directives for namespaces they no longer reference. Some of these point at namespaces that may not exist or no longer resolve, which causes noise and can block a clean build. The headers should list only namespaces each file actually uses.

This control file in ObtaTia.DocumentLibrary.Controls imports System.Library.DocumentLibrary along with several DocumentForms sub-namespaces: LibraryAttributes, LibraryGrid, LibraryStructure and UserEvents. It also imports ObtaTia.DocumentLibrary.Events. The body appears to rely only on System.Drawing, Windows Forms, the DevExpress tree list types, DocumentForms and Forms. The unused imports probably survive from earlier refactors. System.Library.DocumentLibrary is an unusual name, and it is unclear whether it resolves at all. I will drop these six directives and keep the rest.

The same cleanup runs across other files, with two exceptions. DatabaseWizard is used as a type, so that file needs a using static directive, not a plain removal. Another file names NavBarGroup explicitly where it used ActionGroup. Before deleting each import, I should confirm that no extension method or attribute depends on it. The check that matters is that the solution still compiles with no new ambiguity or missing-type errors.